Almost every finance, tax, distribution and print test that saves a numbered document has to register that document's auto-number setup by hand first: the key, table, number column and prefix. This covers bank deposits, debtor and creditor journals, withholding tax forms, manual BAS entries, invoices, purchase orders and batch cards. The setup is repeated test after test, it is easy to forget, and it makes each test look as if numbering were special to it. The test database should already carry the standard auto-number configuration, so a test only sets up what it is actually checking.

Right now each affected test calls AddAutoNumber near its start. For example, "BANK_DEPOSIT" on FMS_BankDeposit.DepositNo with prefix "DEP", "DEBTOR_JOURNAL" and "CREDITOR_JOURNAL" on the JournalNo columns with "DJ" and "CJ", and "WITHHOLDINGTAXFORM" on FMS_WithholdingTaxForm.WTFormNumber with "WT". DistributionTests even puts "PRE_JOURNAL" on FMS_JournalHeader.FolioNo into its shared AddDistributionSetUp helper. The same few keys get registered again in several classes, with the same table, column and prefix each time. So this is really fixture data every fresh test database should have, not something a test decides.

My plan is to make the connected test database provide these auto-number rows as part of its standard setup. Then I drop the per-test calls everywhere, including the ServicesPrintTests calls made through TestDatabase.AddAutoNumber and the one inside AddDistributionSetUp. The other option is to leave the calls in place and let the seeding skip keys that already exist. That keeps the noise and still lets two definitions drift apart. Removing every call keeps one source of truth. I need to remove them all at once. If a test registers a key the database already holds, it may end up with a duplicate row or a failed insert, depending on how AddAutoNumber and the numbering lookup deal with duplicates. That still needs a look.

The seeded values have to match what the tests used exactly, prefixes included. Those are "WT", "DJ", "CJ", "DEP", "F", "CI", "INV", "MB", "PO" and "B", against the tables and columns the tests named. Tests that check the format of a generated number depend on this. The withholding tax test in FinanceJobsTests is a subtle case: it expects WTFormNumber to be "" right after an insert that does not set _AutoWTFormNumber, and numbering then happens on commit. Seeding the configuration must not change that, because it only supplies settings and does not assign numbers. I also need to check whether AddAutoNumber is still called anywhere else. If nothing uses it, it can probably be removed or kept only for unusual keys.

The existing tests serve as the check. Each "IsNumbered" test that used to set up its own numbering should still produce a number with the right prefix, now without any setup of its own. These include the creditor and debtor journals, the manual BAS entry, the withholding tax form and the manual tax entry. A test that registers nothing and still gets a prefixed number shows the seeding works.